On the patients screen, the search filter is lost after deleting or saving a patient. If I search "an" and delete a match, or edit a match and save it, the full list comes back even though the search box still shows "an". Also, with an empty search, deleting a patient may leave a real list view showing the deleted row. The list should always match the search text.

In the view model, `InitializeAsync` loads `_allPatients` and sets `Patients` to a copy of the whole list without using `_filter`. It is also the reload after a save, which is why saving drops the search. The delete handler removes the patient from `_allPatients` and assigns `Patients = _allPatients`, so the filter is dropped there as well. `FilterPatients`, for an empty or whitespace filter, also assigns `_allPatients` itself. After a delete with no filter, `Patients` therefore gets the same object it already holds. A property setter that compares values probably raises no change notification, and a real ListView only redraws when it receives a new `ItemsSource`.

I will have both `InitializeAsync` and the delete path call `FilterPatients`, so the current search text applies in every case. I will also move the "separate copy" rule into the empty-filter branch of `FilterPatients`. That means every empty-filter result is a new list, not only the one from initial load. Leaving the copy only in `InitializeAsync` would miss the delete case. The test should cover: searching "an", deleting a match, and checking that the non-matching names stay hidden; editing and saving a remaining match and checking the same. With an empty search, it should delete patients in turn and assert that the ListView's `ItemsSource` is a different object each time and that the deleted name is gone from the screen.